The team checks compare against several different "no team" values — TeamType.NEUTRAL, TeamType.NONE, Team.NoTeam and CharacterTeamType.Unspecified — depending on the script. We want a single shared "no team" value everywhere, so friendly-fire skipping, teammate detection and HUD colouring all agree.

In WeaponGuided, target selection skips a candidate when the owner's team is not TeamType.NEUTRAL and matches the candidate's team. Detonation skips a character's health component under the same condition. Elsewhere, other scripts express "has no team" as TeamType.NONE, Team.NoTeam or CharacterTeamType.Unspecified. Because of this, the meaning of "no team" depends on which file does the check. I'm settling on CharacterTeamType.NONE as the one sentinel. Both WeaponGuided checks become comparisons against it, and the logic stays the same: an owner with a real team ignores teammates, while an owner with NONE targets and damages everyone.

The same substitution has to reach WeaponMine, WeaponMelee, WeaponPhysics, WeaponRay, CharacterControl's nearest-enemy search, UIViewScoreboard's isTeammate flag, and the two floating HUD scripts. CharacterTeam's field type probably also needs a look, so that NONE is its default. A test should pin down two cases. First, a guided weapon owned by a NONE character locks onto and damages characters with matching NONE teams. Second, a teamed owner skips its teammates in both code paths.